In the anti-gravity trigger, the local variables that hold the gluddle scripts have inconsistent, unclear names (`gluddlecomp`, `FrozenGluddlecomp`). One is capitalised like a type and both use a vague "comp" suffix. They should be renamed to match the project's naming conventions, with behaviour left exactly as it is.

In OnTriggerEnter, when a collider tagged "gluddle" with gravity enabled enters, the code turns off useGravity, gets its GluddleScript and sets Float to true. The branch for a collider named "FrozenGluddle" does the same with FrozenGluddleScript. The locals holding those components are called `gluddlecomp` and `FrozenGluddlecomp`. The capital F reads like a type or field, and "comp" says nothing useful. I'm renaming them `gluddleScript` and `frozenGluddleScript`: camelCase, named after the type they hold. This matches the renames going into the sibling scripts in the same pass, such as `aS` to `audioSource` and `pitch1` to `pitch`.

This is a pure rename. Both locals are scoped to their own branch, so there's no collision risk. The tag and name checks, the GetComponent casts and the null-unchecked dereference all stay as they are. I'm deliberately not changing behaviour here. No test needs changing; the scene should simply compile and behave the same as before.